When a reaction checks how much of a reactant is available, it sums every container entry whose name shares the reactant's prefix, ignoring the state suffix. That is only right for reactants marked as pooled; unmarked reactants should count only their own exact entry. Otherwise availability is overstated.

Right now, for each reactant name e in cc.fcs[i].strReactant, the loop over cc.yp adds cc.yp_mol[s] into r whenever the entry's symbol starts with e minus its last character. This ignores the state suffix for every reactant. So an unmarked reactant also picks up amounts from entries that differ only in that final character, and r comes out too high. I'll decide once per reactant whether it is pooled, by comparing yp_biao_shi(e) against the marker value the code already uses for this. Pooled reactants keep the prefix match as it is. Unmarked ones look up their exact index with ChemCommon.ypname_to_index_in_ChemContainer and match on s == q. I'd rather reuse that lookup than build a second string comparison, because it keeps the rules for resolving names in one place.

Doing the lookup before the loop means it runs once per reactant rather than once per entry. For pooled reactants q is set to -1 and is never read. For an unmarked reactant, if the lookup fails (probably by returning -1), the condition never holds, so r stays 0. I still need to check what that lookup really returns on a miss. The rest of the loop body stays the same. A test should put two entries in one container that differ only in their suffix. It should then check that an unmarked reactant counts just its own amount, while a marked reactant still sums both.